When a swamp boss flower has already died, checking it for death again repeats its whole death. The boss is told about the flower a second time and can leave its Retreate state, and the flower drops its items again. A dead flower should stay quietly dead, so the boss fight stays predictable and players cannot farm extra pickups from flowers.

Today the flower's DeadCheck, probably by way of the container's override, treats "is dead" as the trigger for its death work. Whenever the flag is true it disables the collider, drops its itemToDrop contents and reports to DestructableCharacterBossSwamp. A second call on a corpse, from stray damage or any later check, runs all of that again. The boss may then go back from Retreate to Dazzed, and the coins spawn twice. I want the death work tied to the moment the flower goes from alive to dead, not to the flag being set. Making the boss ignore repeated reports would fix only the state, because the duplicate drops would remain. The flower or container side probably needs a guard, and the container's call to its base probably needs a look too.

The boss test should give the flower a coin to drop, kill both flowers and check the boss becomes Dazzed. It should then step until the boss is in Retreate and count the coins. After calling DeadCheck again on a dead flower, the boss should still be in Retreate, the coin count should be unchanged, and Host.errors should stay empty.